Callers throughout the project refer to members of this document-type enum by names it doesn't define, such as Remito, Ticket, Contingencia, Manual or Fiscal, so the code doesn't compile. The enum should accept those names, and existing members should keep their current values.

Today the enum has the uppercase members, including MANUAL, FISCAL and the CFE family ending in CFE_EXPO_CONTINGENCIA, and nothing else. Callers use a wider vocabulary. Some names just spell an existing member differently: Manual means MANUAL and Fiscal means FISCAL. Others, like Remito, Legal, Exportacion, Ticket, NINGUNO or CF_Manual, have no counterpart. I could rewrite every caller, but there are many across files and the same mismatch shows up in many sibling enums. So I'll extend the enum and leave the callers alone.

Where a name means an existing member, I make it an alias with that member's value rather than a new value. That keeps comparisons and switches consistent. Names with no counterpart get explicit values starting at 7, which is probably just past the existing members. I append everything after CFE_EXPO_CONTINGENCIA so the implicit values of stored or serialized members don't shift. One catch is that aliases share a value, so ToString or Enum.GetName may return either name. Code that compares names as strings needs a look. Tests should check that Manual equals MANUAL and Fiscal equals FISCAL, that the new members are distinct from the existing ones and from each other, and that the existing members keep their values.